Two VR behaviours have no automated coverage. First, gazing at a button in a view opened in VR mode should click it after a dwell time. The "reset view" control in the cinema hall is a good case, since its recentring view has a button in the middle and its own countdown. Second, when the frame rate drops, fewer characters should be shown as full models, chosen from the frame-rate table by nearness. Both should be checked by tests that drive the game as a headset user would, so regressions in comfort and performance on slow devices are caught.

The existing tests in this class drive a whole client against a test server through scripted lines such as "type", "click", "wait", "key" and "show", and then read the shown screens. None of them looks at gaze input. In VR mode there is no pointer, so a button in a view has to be clickable by looking at it long enough. The recentring view opened by the "reset view" control in the cinema hall suits this well. Its button sits in the middle of the view, exactly where the head looks. It also has its own 5 s countdown, which lets me tell a gaze click apart from the view closing by itself.

For the gaze test I reuse the existing flow. I point the world's media address at the test media server, put Alice in the square, log in, buy a ticket, wait for the hall, press L, and then click ResetView. Then I take one "show" after 1 s and another 2 s later. The first must contain the "ResetNow] 立即校正" button. The second must not contain "立即校正" at all. The timing is the edge case that matters. After the second show about 3 s have passed since the view opened, well before its 5 s countdown ends, so if the text is gone the gaze did it. Whether the harness already moves time for gaze dwell and reports the head's look direction still needs a look in the other files. The test only states what it needs to see.

The frame-rate case is different. realTime.CalcuateFPS reads fpscontroldata.xml through the limit table and tells CharacterManager how many others to show as models. A full GameRun cannot control frame duration, so I build the pieces in-process, the way a level holds them. That means a GameController-tagged object, a GameLoop object carrying realTime, and a Player with a Head, a Main Camera and a Main Camera Left. These tests get their own class in the "ResetScreen" collection so they don't run in parallel with others touching the shared player loop. The constructor resets UnityEngine.PlayerLoop and sets Application.dataPath and streamingAssetsPath under GameRun.Root, and Dispose resets them back to null.

One subtlety is the singleton. Game.Instance() may already exist from an earlier test that used other paths, so I call TableManager.getLimitTable.Load() explicitly after setting the paths. Another is the start-up frames. They are reported as 1/30 s each, so a handful of steps wouldn't show the slowdown. Stepping 0.1 s twenty-five times gives 2.5 s at 10 frames a second, which should be long enough for the measured rate to settle below 15.

I add eight dummies at 1 to 8 units straight ahead, each with an NpcShowState named Other1 to Other8, registered through AddCharacter_Before_Load and AddCharacter as NormalScene does. I subscribe to EvnOnRefreshNpcShow and record only the names asked to become models. The assertion pins that exactly Other1 through Other5 are asked for, in nearness order, because below 15 frames a second the table's first row allows 5. I also check that Other6 is still NpcShow_Dummy. This guards against a later refresh promoting it without raising the event.

Cleanup matters because CharacterManager lives in the shared game. In a finally block I unsubscribe the handler and delete all eight characters, so later tests don't see stray others or a dangling delegate. The Child helper keeps object creation short and sets the tag and parent. It treats a null parent as the scene root.